Two faults in the MADIS clock polling need fixing. First, if a fingerprint import from the clock runs after the list of employees to send has been built but before it is sent, queued people can go missing. An employee who was renamed and queued behind a full batch must still reach the clock, with the new name. Second, when the clock cannot be reached, clock commands such as 22, 27, 30, 31 and 32 do nothing and say nothing. Each one should finish with the failure status and a "Falha de conexão!" message, so operators can see why nothing happened.

Today `PollingMADIS` keeps one list, `mdPessoas`, for two jobs. It holds the people waiting to be sent to or deleted from the clock, and it is also filled by the routines that read the clock's own employee list and templates, `RepMD_ObterTemplatePessoasAsync` and the list read that calls `mdPessoas.Clear()` and then `mdPessoas.Add(pessoa)` for each `PrintPointEmployee`. `ProcessarPassoListaAsync` works in steps, so a fingerprint import can run between the step that builds the send list and the step that sends it. When it does, the read from the clock clears the shared list. Anyone still queued is dropped, or replaced by whatever the clock already has.

The fix I want is to give the clock-read data its own field, `mdPessoasRep`, and leave `mdPessoas` for the pending sends and deletes. I could instead block imports while a send is in progress, or rebuild the send list after every import. Both would tie two loosely related steps together and add state. A separate list removes the sharing itself. Every reader of clock data has to switch to the new field. That includes the save into `tbFunBloq`, which deletes the clock's old rows and then inserts one per person, and the existing template test, which looks up the field by name through reflection.

The second fault is in the command path. When the connection attempt fails, the `rst = true; RxCMDAsync()` branch has no `else` and does not set `mdAuxErro`. The command therefore probably does not get recorded as a failure with a reason. Setting `mdAuxErro = "Falha de conexão!"` there gives a failed connection the same message the other connection checks already use. While I am in this code, `MyConnection` only closes its connection in the finalizer. I want it to implement `IDisposable`, and the places that create one per call should use `using`, along with the readers inside it.

The first test reuses CARLA (id_pass 8103). I rename her to 'CARLA LIMA' and queue her in `tbIncDigi` with an older date, next to 100 other rows dated now, so a full batch sits around her. I reset `mdUltDtListaTotal` so the full list is taken. Then I run two list steps, run `RepMD_ImportarDigitaisAsync`, and run one more list step. The assertion is that the clock file, read as Latin-1, has her `employee` line with the new name. I am inferring how many steps it takes to reach her batch, so I need to check the step order against `ProcessarPassoListaAsync`.

The second test kills the simulated clock process and waits for it to exit. Then, for each of commands 22, 27, 30, 31 and 32, it clears `tbCMDBloq` for clock 89, inserts the command with status 0, runs `ComandoPendenteAsync`, and expects status "3". I take 3 to mean the command failed. I still need to confirm that every one of these commands goes through the connection check that now sets the message.